In a shopping list that has one item without a store and other items under a store, deleting that lone store-less item crashes the app. Deleting it should remove only that item and leave the remaining items listed under their store heading.

The delete handler removes the item's heading as well when the item is the last one in its group (`!hasGroup`). It does this by calling `items.RemoveAt(index - 1)` before removing the item itself by value. Store-less items probably sit at the very top of the list with no heading above them, so the deleted item is at index 0 and `RemoveAt(-1)` throws. Adding `index > 0` to that condition is the smallest fix. It skips the heading removal only when there is nothing before the item, and the removal by value still runs. A store-less item should not own a heading at all, but guarding the index avoids touching how groups are detected. I should still check that no other caller assumes a heading exists at index - 1.

The test builds a list with Bread (no store) and Milk (a store picked from the search list, expected to be "Daily Fresh Market"). It then swipes and deletes row 0 and confirms the dialog. It should pin down four things: no crash, Bread is gone, exactly two rows remain, and row 0 is still the "Daily Fresh Market" heading with Milk below it. That last point shows the store's heading was not removed by mistake.